Loading or saving a parameter file can leave the file handle open. This happens when XML serialization or deserialization throws. A leaked handle can lock the file, so later loads, saves or deletes in the same process fail. The stream should always be released, whether the operation succeeds or fails.

In the load path, the method creates a FileStream with FileMode.Open, deserializes it with XmlSerializer, and then calls Close. All of that sits inside a try whose catch swallows every exception. If Deserialize throws on a malformed file, Close never runs and the stream is abandoned until finalization. Execution still reaches Copy afterwards, because parameter was never reassigned. The save path has the same shape with FileMode.Create: a throw from Serialize leaves the stream open, and the truncated file may be only partly written. Wrapping each stream in a using block guarantees disposal on both paths. I prefer this to adding finally blocks because the method already has a try/catch, and nesting a finally around it would be clumsier.

Behaviour otherwise stays the same. The exception is still swallowed on load and still escapes on save. A partly written file is still possible. A test should feed in a malformed XML file and then check that the file can be reopened or deleted right away. The same kind of check fits after a failed save. Sibling classes use the same pattern and need the same treatment.